The aerial photo in the main viewer is drawn at the wrong size. Its width and height come out as the setting squared over the pixel count, not the configured Width and Height. The photo is also not faded. An image with zero rotation should stay exactly as loaded. The photo must line up with the survey points.

Right now `rotateAerialImage` goes into the rotation branch whenever `Rotation` is numeric, and that includes 0. So an image that needs no rotation still gets a `Graphics` drawn over it and is reworked for nothing. I'll make the branch also require a non-zero rotation, so the loaded bitmap comes back untouched. I'll also reword the header comment to say that "no rotation" returns the image as loaded. The file still stays open for as long as the bitmap lives, as before.

The caller has two problems. First, `xscale` is already units per pixel, so `frm_Settings.Width * xscale` gives Width²/pixels. It should be the returned bitmap's pixel size times `xscale`. Using `lbm.Width` rather than the original's pixel count keeps units-per-pixel right if the bitmap that comes back has different dimensions. Second, the result of `FadeBitmap` is thrown away. It probably returns a new bitmap, so I'll assign it back to `lbm`, but I still need to check its signature. A test should check that Width 200 on a 400-pixel image gives a picture 200 units wide. It should also check that a zero-rotation image comes back with its loaded dimensions, and that the faded bitmap is the one converted to bytes.